Saving the link between payment forms and payment method types in VinculoTipoMeioPagamentoController is gated on the Alterar permission for RemSaveFile. Across the product, write actions like this one should require the Completa level, so this save should be aligned.

In VinculoTipoMeioPagamentoController, the save action gets IPermissao from the service provider and calls TemPermisssao(Seguranca.RemSaveFile, TipoDePermissaoEnum.Alterar). It does not pass the third argument, and it does not examine the result. The save only stops if the call itself throws, and the catch then returns that as a 409. If IPermissao is not registered, the null-conditional skips the check.

The fix is narrow: require TipoDePermissaoEnum.Completa instead of Alterar, in the same call. A switch to Completa is being made in the parameter, certificate and payment administration controllers and in ContratoDeCartaoForm. Some of those pass true as the third argument. I am only changing the level here, not adding true, because that would change how this action behaves, and that is a separate decision.

I still need to check which other call sites use Alterar. A test should show that a user with only Alterar on RemSaveFile is now held to the Completa level.